The bonus pop-up script works, but its local names are hard to read. The spawned pop-up is held in a variable called `bounsce`, which does not clearly say what it is. The helper that destroys it after a delay takes a bare `obj` parameter. Anyone tracing how a "+score" label is spawned, scaled and destroyed has to stop and work out what each name means. I want clearer, consistent names for the spawned pop-up in both `CreateBouns` overloads and in `DestorySelf`. Nothing the player sees, and no public method or field name, should change.

Each `CreateBouns` overload instantiates the `Bouns` prefab at the component's position and sets its scale to 1.2 on x and y. It finds the `TextLabel` child and sets its `UILabel` text to "+" followed by the score, then tweens the scale down to 1 over 0.5 seconds with DOTween. The first overload parents the pop-up to this transform and destroys it in the tween's `OnComplete` callback. The second overload parents it to `postrans.parent.parent.parent` and places it 0.12 left of and 0.12 above the target. It then hands the object to `DestorySelf`, which destroys it after 0.6 seconds. The local holding the pop-up is `bounsce` in both overloads, and `DestorySelf` calls the same object `obj`. Neither name tells the reader it is the bonus pop-up instance, which makes a short script harder to read than it should be.

I'm renaming the local to `bounsObj` in both overloads. I'm giving `DestorySelf`'s parameter the same name, so the object reads the same from creation to destruction. I'm keeping the `Bouns` stem so the name still lines up with the prefab field it comes from. I'm deliberately not touching `Bouns`, `CreateBouns` or `DestorySelf`, even though those names are also unclear. `Bouns` is probably a serialized field assigned in the inspector, and renaming it would likely drop the prefab reference. The two public methods are probably called from other scripts. Renaming them is a wider change than this cleanup calls for.

The one spot that needs care is the lambda passed to `OnComplete` in the first overload. It captures the local, so it must be renamed together with the declaration. Each call still captures its own local, so completing one tween destroys only that pop-up and not others spawned at the same time. Renaming a method parameter does not change how callers invoke `DestorySelf`, since C# calls here are positional.

This is part of a broader pass over local and parameter names in other scripts. In `TouchManager`, `bol` becomes `active`, and the spawned effect and `setCubeEffect` parameters get names that say they are effects. In `BGMoveController`, `AtlasChange` now takes `textures`. In `Cube`, `dist` becomes `stopDistance`. Those are renames of the same kind, with no logic touched.

Because behaviour must not change, a check should pin down what is observable. The label text is "+" plus the score, and the starting scale is 1.2 on x and y. The scale reaches 1 after 0.5 seconds. In the first overload the pop-up is gone once the tween completes. In the second it is placed at the target offset by −0.12 and +0.12 and destroyed after 0.6 seconds. The project should also still compile with no stale reference to `bounsce` or `obj`.